Sandy, an NPC in Spring Bay, stands there as a plain model that can be clicked but does nothing when clicked. Her store cannot be reached, so NPC stores cannot be tested end to end. Clicking at her stall should open her store, showing its greeting, items and prices, and a buy there should report the store's own refusal message.

In GameHost's switch over prefab names, every NPC without a case of its own falls to the default. Per its comment, the default gives her a capsule model: the capsule that NPCsDownloader puts the NPCController on and that a click hits. For Sandy that is not enough, because a store needs an LDNPCStoreObject whose click trigger runs the store script through that controller. So I give NPC_Sandy a case of her own. It adds the capsule collider to the prefab and adds a child, "Sandy Store", placed 1.75 up over her head. On the child go a small trigger BoxCollider, the store object with scriptName "store", and an OnClick LDSimpleTrigger whose script list runs "store".

I add the NPCController to the prefab here myself and hand it to the store. NPCsDownloader probably then picks that controller up instead of adding its own, but I should confirm it does not add a second one. Putting the stall above her head keeps its screen position clear of other clickable things in the zone and of the HUD buttons. The test zones into Spring Bay and waits for "Sandy Store" to exist. It then clicks the stall and expects NPCStore_Layout with "Cake 15", "Lantern 35" and "1 of 1". It buys Item 2, expects the "not enabled for purchase" refusal, and checks that Done closes the layout.